In the settings page's save handler, the local variable holding the chosen resolution behavior is misspelled as "resolutie" in place of "resolution". The identifier should be spelled correctly so the code is consistent and easy to search, with no change in behavior.

The save handler reads ResolutionBehaviorDropDown and picks NodeResolutionBehaviors.Show when the selected value is "show", otherwise Undefined. It stores the result in a local named resolutieBehavior and later assigns it to the ResolutionBehavior property of the configuration object it builds. The neighbouring locals, such as aggregationMode and cacheTimeout, use plain English names, so this one is the odd one out. It is also easy to miss when someone searches for "resolution".

The fix is a plain rename of the local. It is declared and used only inside this method, so just the declaration and the one assignment in the object initializer need updating. The logic stays exactly as it is, including the comparison against "show" and the Undefined fallback. This is part of a wider spelling cleanup in the project, such as RefreshActions, targetWebApp and collectionToModify, so I keep it a pure rename. No new test is needed. Existing tests for saving the configuration, if there are any, should still pass.